The event launcher that handles the special "AnimalGroupRandom" id should build cleanly and still pick one of the five animal events at random before checking whether it can start. Right now this file probably fails to compile against the current random-pick helper, which blocks the project.

When eventId is "AnimalGroupRandom", the launcher passes the five animal event ids to RandomElementExtension.RandomElement as separate arguments. It then looks up GC.Events[evID] and calls CanWeStart. This call style only works if the helper takes a params array. The helper probably now takes a plain array or collection, so I will build an explicit string array of the same five ids. That keeps the pick and the names exactly as they are, including the existing spelling "RandomAntelopeMagration", which must still match the key in GC.Events. I prefer this to adding a params overload back to the helper, because I don't want to widen the helper's API for one caller.

The using System directive also looks unnecessary here. It may even cause name clashes next to UnityEngine, so I will drop it and keep System.Collections.Generic, System.Linq and UnityEngine. I still need to check that nothing else in the file relies on a System type.

A test should confirm that the random id is always one of the five and that it resolves in GC.Events. It should also confirm that any other eventId passes through unchanged.